This part of the card status menu no longer builds against the current scene manager. Its navigation helpers call several different UnitySceneManager entry points (show, open, push, replace), and the file pulls in namespaces it does not need. All of these helpers should go through the single menu-loading call the scene manager now exposes. Each helper must keep its target screen and its stacking flag. The CardStatusPage enum also needs a named zero value for the toggle driven by the change button, so that the default page value means something.

Right now every navigation helper in this partial of SkinShipCardStatusMenu except the Load ones calls one of four UnitySceneManager methods: ShowMenu, OpenMenu, PushMenu or ReplaceMenu. Each call passes a ScreenId, the scene arguments (sceneArgs in one nested class, sceneParams in the other) and a boolean. The sibling partial and CardSelectBase are moving to UnitySceneManager.LoadMenu with the same three arguments. So the scene manager is probably settling on LoadMenu as the one menu-loading entry point. This file has to follow, or it stops compiling once the old names are gone.

The simplest fix is to keep every helper's name and signature and only change the call inside it to LoadMenu, passing the screen, the arguments and the flag through unchanged. I could also collapse the many near-duplicate helpers, such as PushLoginBonusStacked, PushLoginBonusOverlay and PushLoginBonusWithBack, which already do the same thing. I won't, because callers elsewhere reference these names, and renaming or merging them would spread the change across the project for no gain here. The cost is that a name like Replace or Push no longer says anything about behaviour. Besides the ScreenId, the boolean is now the only thing that tells the calls apart, so carrying it over exactly matters most. OpenPvPBattleSelect and OpenCoopMain also call CommonUI.ShowKey first, and that call stays where it is.

The using directives for DfoPacket, Extensions.GameCore, Extensions.Resource, UniRx and Extensions look unused in this file. After the switch, the only external types it touches are UnitySceneManager, ScreenId, CommonUI and BaseMenu, and I need to confirm none of them needs those namespaces. Keeping System.Collections.Generic, UnityEngine and UnityEngine.SceneManagement is harmless. If anything in the rest of the partial class quietly depends on an extension method from one of the removed namespaces, the compiler will say so and I will put back only that one.

For CardStatusPage, the current comment admits that values start at 1, so default(CardStatusPage) matches neither STATUS nor PERSONAL. The change button needs a state meaning "toggle to the other page" rather than a specific page. Giving 0 the name NONE makes the default value meaningful instead of an unnamed hole, and STATUS = 1 and PERSONAL = 2 keep their values, so nothing stored or compared by number shifts. I will update the summary comment to match. The sibling code calls ChangeState(CardStatusPage.STATUS) during setup. Any switch or comparison over CardStatusPage elsewhere, ChangeState included, still needs a look to make sure NONE is treated as the toggle case and does not fall into a default branch that does nothing or throws.

Other partials of this class are changing in the same pass. One fills in the AnimationSequence enumerator members, and another routes the map-update callback into EvolutionAnimSequence instead of PersonalMapUpdateEnd. I'm not touching those from here, but the whole class has to build together, so I will compile it as one unit before calling this done.

A test should pin down, for a sample of helpers covering each old verb, that LoadMenu is called with the same ScreenId and the same boolean as before. Examples are ShowStoryMenuSelectStacked with true, ReplaceMainMenu with false, and OpenCardStorySelectStacked with true. It should also check that the scene arguments object is passed through by reference. For the enum, it should check that NONE is 0 and equals default(CardStatusPage), and that STATUS and PERSONAL are still 1 and 2.